The wrapper property getters read feature values with a wordy pattern: a static helper call wrapped around `Get(...)`, plus an explicit cast to the type the generic call already names. It is repeated across many wrapper classes and is noisy to read and easy to get inconsistent. The getters should read each feature value in a short, uniform way with no redundant cast. Behaviour must stay the same.

Today every getter, such as GraphicsFormat, UseZoomFactor, ZoomMode, OnePageType and ZoomFactor here, returns `(T)ValueHelper.ToM3alcWrapperValue<T>(Get(Features.X))`. The type appears twice, once as the generic argument and once as the cast. The value under test sits at the end, inside the call. I want each getter to read as `Get(Features.X).ToM3alcWrapperValue<T>()`, calling the conversion directly on the result of Get and dropping the cast. I am choosing this over only deleting the cast and keeping the static call because the chained form puts the feature first and matches how the other wrapper classes are being rewritten. One class that spells the helper as `Internal.ValueHelper` with `System.String` only loses its cast and keeps the static form.

The cast can only go if ToM3alcWrapperValue<T> already returns T rather than object, so I need to confirm its signature. The chained form also needs the method usable as an extension on whatever Get returns, with ValueHelper's namespace in scope. This matters most for value types like bool, short and Guid, where the cast used to unbox. An unset feature, where Get may return null, should still pass through the same conversion, since an extension call on null just runs the static method. The setters, which use ValueHelper.FromM3alcWrapperValue, stay as they are. A test should check that these getters return the same values as before for both set and unset features, including the bool and short defaults.